The prompt-content hash exists in two places. The prompts page computes one copy to detect local edits. The prompt library service computes another when it fetches a template's detail. Both must produce byte-identical hashes or the "locally modified" check breaks, and nothing keeps them in sync today. The hashing should live in one place that both sides use.

Right now PromptsPage has a private static ComputePromptHash. It joins ai1, ai2 and ai3 with "\n---\n", treating nulls as empty, then SHA-256 hashes the UTF-8 bytes and lowercases the hex. PromptLibraryService has its own private ContentHash with the same recipe, written with SHA256.HashData, and it stamps the result onto Item.ContentHash in the detail fetch. The page compares its local hash against the recorded LibraryContentHash, case-insensitively. The two copies agree today only by convention, and the service's doc comment even says it mirrors PromptsPage. If either copy changes its separator or encoding, every applied prompt would show as locally modified.

I'll move the single implementation into PromptLibraryService as an internal static ComputePromptHash, keeping the page's documented version. The page then calls PromptLibraryService.ComputePromptHash. Putting it on the service rather than the page makes sense because the service produces the library-side hash, and the UI shouldn't own a format the service depends on. Internal visibility is enough if both classes are in the same assembly. The service's System.Security.Cryptography and System.Text usings become unneeded because the body uses fully qualified names. A test should pin down a fixed expected hex for known inputs, null-as-empty behaviour, 64 lowercase characters, and that ("ab","","") differs from ("a","b","").